Several test classes carry their own private copies of object-building helpers that already exist inside GameScene. BlockTests has its own Prefab, UpgradeTests has Child and Card, and PowerUpTests borrows those from UpgradeTests. The copies drift apart: the test Card builds plain children instead of UI elements, for example. The tests should use GameScene's builders, so that there is one way to make prefabs, cards and child components.

BlockTests defines a static Prefab(name) that makes a GameObject and calls EngineHost.MarkPrefab on it. That is the same body as GameScene's private Prefab. It is used for the Spark FX prefab, for SparkA and SparkB in the anchor test, and inside BlockPrefab<T>. Because GameScene keeps Prefab, Add<T> and Card<T> private, BlockTests and UpgradeTests grew their own duplicates. UpgradeTests even hard-codes card fields such as price and text children in a way that may not match what GameScene.Card produces.

I make those three GameScene methods public and delete the local copies. In this file I drop the private Prefab and call GameScene.Prefab at each use site, including BlockPrefab<T>. The bodies are identical, so nothing the block tests build should change. I could keep a thin local wrapper, but that keeps the duplication I want to remove. In UpgradeTests and PowerUpTests, callers move to GameScene.Card with an explicit price of 100 and x.Root.transform as parent. Child becomes GameScene.Add<T>, which adds a UI element when the parent is a RectTransform and a plain object otherwise. I still need to check that the real Card sets PriceIncreasePerLevel and the text fields the way the upgrade tests expect. The existing block, upgrade and power-up tests should keep passing without any change to their assertions, and that is the check on this change.